The dialog struct and the helpers around it use opaque type names such as cu, ek, en, dp, cv and el for its chart controls, point-list arrays and network link. Nobody reading CAppForPo4851Dlg can tell what each field holds without tracing casts and comments. The types should carry descriptive names that say what they wrap, so the struct, the helpers and the tests read plainly. Behaviour and layout stay exactly as they are.

Right now CAppForPo4851Dlg declares m_wndUpRemperatureCtl and m_wndUpHumidityCtl as cu, the two point-list arrays as ek, and m_link as en. The only clue to their meaning is a doc comment: ek holds a dp (a gcroot<PointPairList>) per sensor, and en is a gcroot<NetworkStream> holding an int handle. Every access site repeats that knowledge through casts like (dp*)m_pData, so a reader has to keep a private dictionary in their head. I want the type names to say what they are. So cu becomes CWinFormsControl_ZedGraphControl, ek becomes PointPairListArray, dp becomes gcroot_PointPairList, and en becomes gcroot_NetworkStream. The ek comment can then drop its note about dp.

This is a pure rename. I keep every field, its order and its type in each struct: m_pData and m_nCount, and the int handle. That way sizeof and the GCHandle round-trip in dnw/dvg don't change. I'm not adding wrapper types or helper accessors, since those would alter the layout the native-style code depends on. What else must follow is every use. That includes the allocation with sizeof(dp), the casts in the loading and clearing paths, the dpw locals, and the dnw/dvg signatures. The string helpers, whose cv/el/std.ct names are just as opaque, get CStringT, CSimpleStringT and basic_string at the same time. The test file's Points helper and its Assert.Same check use these types too, so they have to be updated. The existing tests should keep passing unchanged in substance. They already pin down that the point lists are shared with the curves and that data lands at the right sensor index.